In IsNumber, two of the regex locals have opaque names, regex53 and regex54, that say nothing about what they reject. A reader has to decode each pattern to follow the return expression. They should get descriptive names, and the method's behaviour must stay exactly as it is.

IsNumber builds several Regex locals and combines them in one boolean return. notNumberReg and realNumberReg have meaningful names, but regex53 and regex54 do not. It is unclear why they are numbered that way. Reading the patterns, the first matches any string with two dots, allowing digits around and between them. The second does the same with two minus signs. Both act as rejections for malformed input like "1.2.3" or "1-2-3". I'll call them twoPointReg and twoMinusReg so the return expression reads as a list of conditions.

This is purely a rename of locals, so the patterns and the order of the && chain stay untouched, including short-circuit order. The names are local to the method, so nothing else refers to them and no other code needs updating. A test doesn't need new behaviour to cover. Existing cases such as "1.2.3" and "--1" returning false, and "-1.5" and "42" returning true, should keep passing.